Users can be limited to certain PBX devices, and the configuration save and upload actions in the devices controller already honour that limit. The other actions that change a device do not. A user restricted to one device can still post to them for any other device ID and change that device's settings, DN ranges, prefixes, restriction classes and categories, or routes, trunks and gateways. Each of these actions should refuse a device the user is not allowed, with the same access-denied redirect that configuration save already gives, before anything is changed or logged.

Right now, Save, DNPlansAdd, DNPlansEdit, PrefixesAdd, RestrictionClassesAddClass, RestrictionClassesEditClass, RestrictionClassesSetCategories, RoutesGatewaysSearch, RoutesGatewaysAddRoute, RoutesGatewaysAddTrunk and RoutesGatewaysAddGateway are plain synchronous POST actions. Each one passes its arguments straight to devicesManager, writes a status line through LogHelper, and returns a JSON result or whatever the method already returned. None of them checks the caller's allowed devices. SaveConfiguration and UploadConfig, on the other hand, already redirect to AccessDenied on the Account controller. The existing test shows this for a user whose AllowedDevices is {"3":true} and who asks for device 4. The limit is therefore enforced only on some entry points, and these actions are the gap.

The fix is to reuse the device check those two actions probably already call, IsDeviceAllowed. I put it as the first statement of each action: if it fails, the action returns RedirectToAction("AccessDenied", "Account") right away. That keeps the denial the same as the existing one, and the front end and tests already know that response. I prefer this to an authorization filter or attribute because the device ID reaches each action in a different way. Save takes it from model.ID. PrefixesAdd takes it from its route ID. The restriction-class, DN-plan and route actions take it from a DeviceID route segment. RoutesGatewaysAddTrunk and DNPlansEdit also have a separate ID that is not the device. A generic filter would have to guess which parameter is the device, while a single explicit line in each action makes the choice plain to whoever reads it.

The check is awaited, so each of these methods becomes async Task<IActionResult>. The routes and HttpPost attributes stay as they are, and MVC binds an async action the same way as a synchronous one, so callers are not affected. The check has to run before any call to devicesManager and before LogHelper.WriteStatus. Otherwise a refused request would still change data or leave a log line saying it had.

I have to pick the right argument for each action. In PrefixesAdd the route parameter is named ID but it is the device, so that is what I pass. In DNPlansEdit, RestrictionClassesEditClass and RestrictionClassesSetCategories, ID is the record being changed, so I pass DeviceID. In RoutesGatewaysAddTrunk, the first argument is RouteID and the second is DeviceID, and only DeviceID goes to the check. In Save it is model.ID, the PBX's own identifier.

No other code in this controller needs to change for the redirect itself. Still, I should check the read-only and delete actions elsewhere in the controller, since they may need the same treatment later. That is a separate pass.

The test should extend the existing denied-device case rather than add a new fixture. With the same user limited to device 3, it calls every one of these actions for device 4 and asserts that each result is a RedirectToActionResult whose ActionName is AccessDenied, together with saved and uploaded. Some of these actions, PrefixesAdd in particular, probably read values straight from the request form. The form should therefore carry plausible fields such as name, code, provider and the enabled flags, so that a missing check shows up as an action that runs rather than one that fails on an empty form. Joining the two result sets needs System.Linq in the test file. The existing assertion that the ab_mc_pbxsaveconfiguration permission is never consulted stays as it is.